When a dependency node is rehashed and turns out equivalent to a node already in the map, the node is silently dropped. Its children are lost, and other nodes still point at its old node id. The merge should keep the graph consistent, with no lost children and no dangling references.

Right now the rehash loop removes the entry under the old key and calls `_dependencyNodes.TryAdd(value, dependencyNode)`. As the comment says, `TryAdd` keeps whatever node already sits under the new hash. So the rehashed node just vanishes. That loses the children it had gathered. Worse, any node whose `Children` holds the dropped node's `ResolvedDependency.Id.NodeId` now refers to a node that is no longer in the map.

I plan to treat a failed `TryAdd` as a merge into the surviving node, rather than overwrite it or keep both. I union the dropped node's `Children` into the existing node's. Then I walk every value in `_dependencyNodes` and, where `Children` held the old node id, swap it for the existing node's id. This is a full scan per collision, which is probably fine at graph sizes. If the old and new ids happen to be equal, the remove-then-add leaves things unchanged. If a node lists itself, its own child entry gets rewritten too. A test should build two nodes that become equivalent after rehash and check three things. The survivor must hold both sets of children. Parents of the dropped node must now point at the survivor. No node may still list the dropped id.